Several settings properties in this helper do not read back what was saved. Their setters write to the per-user store, but the getters read the global store. So a value the user sets appears lost, and the property returns 0 or an empty string instead. One numeric setting is also read through a different per-user accessor from the rest. Every getter should read from the same per-user store its setter writes, so saved settings survive and come back unchanged. The existing defaults for missing or empty values should stay as they are.

Three getters call cGlobal.GetGlobalDataValue: the ones keyed by message 72914, 73066 and 73118. The comments on the first two say the setter writes the per-user store. A write followed by a read therefore consults two different places. Whatever the user saved is ignored, and the getter falls through to its empty-value default, which is 0 for the two numeric ones and string.Empty for the text one. The Int16 setting under 72402 already reads per-user, but through GetUserAppDataValue. The other reads go through GetUserAppDataRegistryValue.

The fix is to point all four reads at GetUserAppDataRegistryValue, keeping the same message-string keys. I could instead change the setters to write the global store. But that would turn per-user preferences into machine-wide ones, and it would touch more of the file. Moving the reads keeps the storage the setters already use. I also drop the using directives for cGlobal, cSTATUS and cMessageTypes. The code refers to cGlobal as a qualified name, and those imports probably do nothing now or no longer resolve. Once they are gone, I still need to confirm that cGlobal binds to the intended type and that the project builds.

The edge handling stays as it is. For 72914 and 73066, a null or empty string still returns 0. The 73066 value still throws if it is outside 0..255. For 73118, null or empty still becomes string.Empty, so callers never get null. For 72402, Convert.ToInt16 still throws on non-numeric text or values outside -32768..32767, such as 40000. The catch logs that failure and returns 0. One risk is that users who ended up with a value in the global store will see the per-user value, or the default, after the switch. I won't migrate old values unless that turns out to matter.

A test should set each of these four properties and read it back, and expect the same value. It should also check that a cleared value reads as 0 or string.Empty. For 72402, an out-of-range value like 40000 should give 0 without an exception escaping. For 73066, a value above 255 should still throw.